The report and diagram code needs to test a functional block's type against values such as Coupling, Cable, Coupler and CbCableCbCoupler, plus the incoming, outgoing, generator, cable, lighting and distribution block kinds. The electrical-topology enumeration has none of these, so those checks cannot be written or built.

The enumeration currently stops at Way = 691, and every member up to that point has an explicit number. The report walkers are being moved to compare OwnerFunctionalBlock.BlockType against FunctionalBlockTypeEnumeration.Coupling, Cable, CbCableCbCoupler and Coupler. That enumeration is probably this one, so those comparisons need matching members. I am adding the whole set of block kinds together: the functional-block incoming, outgoing and coupling-link kinds, the generator incoming kind, the cable and interconnexion types, the MV/LV transformer switchgear kind, the distribution, divide and load-group kinds, and Ehpi. That way the callers do not fail one at a time.

I am appending them after Way rather than slotting them in alphabetically. The existing numbers might be stored or exchanged, so shifting them is a risk. Without explicit values, the new members take 692 and the numbers after it in declaration order. A test should check that Way is still 691, that the new names resolve to distinct values above it, and that the block-type branches in the report walk select coupler and cable blocks. Other references to the old block-type names still need a look.